The product layer no longer lines up with the current communication contracts. DspCommandSynchronizer and the fitting workflows still use protocol, node-mode and instrument-mode names that the contracts no longer define. The I2C fitting node detection strategy is registered under the SpeakCom protocol, so an I2C channel cannot find it. Several files carry stale imports and aliases. I want the solution to build again against the current names, with BLE and I2C channels routed correctly, and synchronizers on a blackboard registered and removed reliably.

In DspCommandSynchronizer, the sync path is chosen from `channel.CurrentProtocol` and the connected node's mode. BLE is checked with `Protocols.BluetoothLowEnergy` and the node mode with `FittingNetworkNodeMode.InProgram`. The Digital9 two-wire path checks `Protocols.TwoWireSerial`. These names have to become `Protocols.BLE`, `FittingNetworkNodeMode.Fitting` and `Protocols.I2C`. Likewise, the workflow that creates hearing instruments must set `HearingInstrumentMode.Online` instead of `Connected`. I still need to confirm that `Fitting` carries the same meaning as the old in-program mode, because the comment about GATT in program mode depends on it. The `Firmware` using and the `DspCommandSynchronizerExtension` alias in this file appear unused, so I drop them. I also drop the other stale `Fitting.Internal`, `Fitting.Logging` and similar imports, the `Platform` alias in the I2C strategy, and the `Communication.Side` qualifier in the BLE find-service item.

The I2C detection strategy attribute should register under `Protocols.I2C`, not `SpeakCom`, so that lookup by protocol actually reaches it. In the blackboard, synchronizers are keyed by `component.Name`. That name may be null or shared between components, so I key them by `GetType().FullName` in both add and remove. The catch is that this probably limits each blackboard to one synchronizer per concrete type. A second instance of the same type would likely make the dictionary `Add` throw. I need to check that no blackboard relies on having two.

Because Name is no longer the identity, I give DspCommandSynchronizer a compact bracketed label for logging that returns "[]" when Name is null. The osVariables reflection lookup switches to `GetPrivateField`. Tests should pin down the following:
- A BLE channel whose connected node is in `Fitting` mode goes through `BleSynchronize`.
- Digital9 over I2C still takes the I2C branch.
- The I2C strategy resolves for `Protocols.I2C`.
- Adding and removing a synchronizer round-trips cleanly.
- The label is "[]" for a null Name.